When a nozzle is lifted on a pump whose record does not list that nozzle, the CALL handler breaks instead of authorising it. A nozzle that isn't in TabancaListesi should still be authorised through the normal path, the same as a listed one.

In the CALL handling, while AktifBeyin.Authoize is 0, the code looks up the nozzle in AktifBeyin.TabancaListesi by BeyinNo and TabancaNo. If the lookup returns null, it sets tbnc.TTS and tbnc.TasitID on that null, which throws. The vehicle-tag check that follows dereferences tbnc as well. So an unlisted nozzle never reaches the authorisation code. I'm dropping the broken null branch and guarding the TTS check with tbnc != null. A missing nozzle then skips the tag path and falls through to the card-reader path, which is what the surrounding comment already describes. I'm not adding a placeholder Tabanca to the list, because that would change the pump's record. Separately, PersonelKartNo should be cleared only after the km step has passed, so a break for a missing km keeps the staff card for the retry.

For the test, I extend the existing authorisation test. After nozzle 1 is authorised, I hang it up and lift nozzle 2 on pump 0x50, which that pump's record does not list. Then I wait until the status reads "pump 1 authorised nozzle 2". This pins down that the unlisted nozzle is authorised rather than crashing the handler.